The measurement specification service in the measurements services namespace no longer fits the signatures it calls. Its calls to the sandbox-condition lookup, the measurement-point lookup and the apply-specification result conversion name their arguments. They probably stop compiling once those shared signatures change. The service has to build again and behave exactly as before: it must still fetch the temporary sandbox condition, still load obsolete points without details or hidden points, and still report a successful apply.

Today, applying a specification copies the specifications and loads the item's sandbox condition with isTemporary: true. It builds the new points and returns newMeasurementPoints.ToApplySpecificationResult(success: true). The delete path loads obsolete points with includeDetails: false and includeHidden: false. Every one of these calls depends on a parameter name. I infer from the sibling service, which swaps CompleteAsync(throwException: false) for a try/catch, that names and optional flags are being dropped from these signatures. So binding by name is the fragile part. The least invasive fix is to keep the values and pass them by position, and to drop success where success is the default. I avoid new overloads or wrappers.

Passing by position brings its own risks, and I check them. For GetSandboxConditionByItemAsync I confirm that the second position really is the temporary flag, so true still picks the temporary condition. For GetMeasurementPointsAsync both flags are false, so their order does not matter, but I still check that the arity has not changed. For ToApplySpecificationResult I need to look at whether the parameterless form yields a successful result, including when no points are regenerated. The comment there says the standard is copied even then. Tests should pin down three things: a regeneration with an empty point list still returns success, the sandbox lookup receives true, and deleting points loads them without details or hidden points.